In the tree update loop, the local that holds the object built by syncActionTreeUpdaterFactory is named syncActionPositionUpdater. That name says it updates positions, but it actually rebuilds the whole sync action tree. This misleads readers. The variable should be named after what it really is.

On each pass, the loop notifies progress and status. It then asks syncActionTreeUpdaterFactory to create an updater from syncWorkerData.RootNode and getDistance, and assigns the result of Update() back to RootNode. The local that holds this updater is called syncActionPositionUpdater. That name probably comes from an earlier idea of a position-only updater. Next to a factory called syncActionTreeUpdaterFactory it suggests a different kind of object, which is confusing. I am renaming the local to syncActionTreeUpdater so it matches its factory and its job. The nearby comment already describes building a fresh updater from the current root, so it stays correct.

This is purely a rename. The call order, the arguments, and the SaveArchiveInfo call after each pass all stay the same, so behaviour should not change. No other files change alongside this one. I still need to check whether other references to the old "position updater" wording exist elsewhere and should follow. No new test is needed beyond the existing tree update tests still passing.